The repository item sources in the configuration repository project carry `using` directives for namespaces they no longer use. The clutter hides each file's real dependencies, causes unused-import warnings, and gets in the way of moving or retiring those namespaces. Each file should import only what it uses, with no change in behaviour.

This file, in the Meldanix.Configuration.Repository.Items namespace, imports several namespaces its code probably no longer touches. These are the repository Extensions, Items.Properties, Key_Classes and Queries namespaces, plus Meldanix.Common.Core.Repository.Legacy and Meldanix.Common.Core.Repository.CancellationToken. It is the same kind of leftover I am clearing in the sibling files. I remove only those directives and the blank line after the System group. I keep the Helpers, Interfaces, Workflow, LoadBalancer, Logging, Repository.Items and Core.Configuration imports, along with the RepositoryItemType alias.

Before dropping each one, I still need to confirm that no extension method comes from it, because an extension method can be in use without the namespace being named anywhere. The Extensions namespace is the likeliest case. I also need to check that no type name becomes ambiguous. CancellationToken is the one to watch, since System.Threading stays imported. The build itself is the test: it must compile with no new errors and no change in behaviour.